The main window offers no way to pick the Open and Distribute container, mail class enclosed and mailpiece enclosed; users have to hand-edit the profile. Add that choice. The half and full tray boxes must reach the label server and DAZzle under one steady name.

Today ElsOpenAndDistributeContainerString returns m_container.ToString(), and DAZzleOpenAndDistributeContainerString upper-cases its own ToString() call. The profile's readers and the rating engine know the tray boxes as HalfTray and Tray, so I am making those names aliases of HalfTrayBox and FullTrayBox instead of separate members. Once two names share a value, Enum.ToString may return either one. A Full Tray Box chosen in the new dialog could then go out as "Tray" instead of "FullTrayBox".

So I build the string from Helper.GetEnumDescription with the spaces removed. "Half Tray Box" becomes HalfTrayBox and "Full Tray Box" becomes FullTrayBox, whichever alias the value holds. The DAZzle getter now upper-cases that result, so both outputs agree. Two things still need a look. First, whether GetEnumDescription falls back to the plain name for members without a description. Second, whether any other described member's description, once its spaces are gone, still matches its enum name. A test should pin the label-server and DAZzle strings for the aliased values and for one undescribed container such as OneThirdTray.